The group-and-opening editor is missing three behaviours. Picking a different group in the group dropdown does not offer to save edits to the group being left, and does not reliably show the new group's properties and openings. A group cannot be deleted without leaving its openings pointing at nothing. Selected openings cannot be duplicated, so making a similar opening means drawing it again. Switching, deleting and copying should all work from the editor and keep openings and groups consistent. Separately, the casts of the generic group layer to the polygon layer type need fixing.

The editor keeps the previously selected group index in _prevSelectedIndexCBGroup. It uses _groupFIDFromCBIdx to map dropdown positions to group FIDs, and _groupedFIDFromRowIdx to map grid rows to opening FIDs. Nothing reacts to the dropdown's selection changing, although btnOK_Click and btnCancel_Click probably expect to walk the groups through such a handler. I will write that handler. It returns early if there is no group layer or the index has not really changed. If there are uncommitted changes, a group was previously selected and _canApply holds, it asks whether to save and calls ApplyFields on yes. It then records the new index. For a real selection it fills the fields: width always, length and the two inverts for a CulvertGroupLayer, a single invert for a GateGroupLayer. NaN shows as empty text. It then resets _prevCBText and _uncommittedChanges, repopulates the grid and reruns AllowApplyIfAllGood. An index of -1 leaves the fields alone and empties the grid.

_groupLayer has a generic type, so a direct cast to a concrete layer class is not accepted. I cast through an Object variable for the culvert and gate cases. For the same reason, the existing DirectCast calls to DependentPolygonFeatureLayer in the opening-move code get a CObj around _groupLayer. The runtime behaviour there stays as the comment says: it throws if the layer is not that type.

For deleting, a group cannot just vanish while openings reference it. The handler refuses when nothing is selected or only one group remains; PopulateGroupNames probably disables the button too, and that needs a check. It builds the list of the other groups' names and FIDs and asks the user to pick a target through SelectFromDropdown, stopping if the user cancels. Under a PlotLayerConsolidator it calls _openingLayer.UpdateAssociations to move the openings, then _groupLayer.DeleteFeature. Deleting shifts every later FID down by one, so a target above the deleted FID must be decremented before I look it up again. The deleted group's fields must not trigger the save prompt, so I clear _uncommittedChanges, set the previous index to -1, repopulate the names and select the target. That selection then runs the new handler, which loads the target group.

For copying, I gather row indices from both SelectedCells and SelectedRows into a sorted set, skipping the new row. A full-row selection and a cell selection should give the same result. With nothing chosen, or no group selected, I show the "Please select rows" message. Each copy is a new polyline built from CopyPoints of the source. It is appended, so its FID is FeatureCount minus one. Then MoveOpeningToGroup places all copies in the current group, which probably also makes their names unique there. Its failure message is shown, and the grid is rebuilt with RefreshGroupedNamesPreservingOldNames so any pending name edits survive. Pumps need no handling here, assuming their copy button stays disabled, which should be confirmed.

I considered putting the save prompt inside the delete and copy paths too. Keeping all of it in the selection handler means OK, Cancel and delete share one path, and the -1 reset makes delete skip the prompt.

Tests should cover several cases. The prompt appears only under the three conditions, and switching with no real change does nothing. Deleting a group moves its openings to the chosen group whether that group's FID is lower or higher, and leaves the dropdown on it. The last group cannot be deleted. Copying gives the same points and unique names, and a failed move shows the error message.